The prize draw test checks that playing for rubies works and that the multiplay reward chest gets claimed. It never checks that the draw can be left again. After the chest is claimed, the draw's close button should be visible again, and pressing it should close the draw.

Right now PrizeDrawPlaysForRubiesAndGivesItsPrizes plays the draw and opens the reward chest, which has no close button. It claims the chest with useButton, waits until the chest is gone and the play button is active, and checks that the rubies balance reads "0". Nothing after that proves the player can get out of the draw. A regression where the chest's missing close button leaks into the draw would go unnoticed.

I'll extend the same test rather than write a new one, because the interesting state is the one right after the chest is claimed. I find the draw's dialog among the MainDialog objects by its ID "minigame" and take the last one, in case more than one exists. I assert its CloseButton is active in the hierarchy, press it, and wait until "minigame" is no longer open. I also update the comment above the test to say this. The existing check that Host.Exceptions is empty still runs afterwards, so the close path is covered for exceptions too.